The Herrick boss cannot be built because two of its calls pass the wrong argument types: the sword setup passes a sound value where a parent transform belongs, and the player facing-target call passes Herrick as the wrong type. The boss should compile and behave as intended.

In Initiate, Herrick calls Sword.Initiate with a null cast to SoundData. MeleeWeapon.Initiate takes a Transform as its third parameter, connectedParent, so that cast matches no parameter. In ET_StartAI, Herrick calls Player.AddFacingTarget with itself cast to Entity. That method probably expects a Character, which would make this call fail too. These are type mismatches at the call sites, and the intent of each call is plain: no connected parent for the sword, and Herrick as a 0.5f facing target.

I will change the casts to match the parameters: Transform for the sword, Character for the facing target. MeleeWeapon.Initiate now defaults connectedParent to null, so I could drop the argument altogether. I keep an explicit typed null so the call still resolves clearly against any overload on EquippedWeapon. I still need to confirm that Herrick, through BossMech, really is a Character. Nothing else in the file needs to change. A check should show that the project compiles, that Herrick's sword is initiated with no connected parent and starts hidden, and that the player faces Herrick once the AI starts.